The Limit and System menu items on the main form still carry the designer's default names, toolStripMenuItem1 and toolStripMenuItem2. Every module that hides or wires them has to know which number means which. They should have descriptive names, like their sibling items, so the code reads clearly.

Right now the designer creates two ToolStripMenuItem fields, toolStripMenuItem1 with Text "Limit" and toolStripMenuItem2 with Text "System". Both sit between toolStripSeparator1 and peakSearchToolStripMenuItem. Every other menu item in that menu, apart from the separators, already follows the pattern of name plus ToolStripMenuItem. In this HY_AM file, two blocks hide a long run of menu items on the form k, and those two numbered fields appear in the middle as bare numbers. The same is true in the HY_CAT hide list, in another hide list, and in the key-layout array that pairs toolbar buttons with menu items. I'm renaming the fields to limitToolStripMenuItem and systemToolStripMenuItem. I'm not adding comments or aliases, because a comment leaves the opaque identifier in place everywhere.

Since the fields are internal and referenced across modules, the rename has to cover several places. It must touch the designer declaration, the construction, the Name strings, the menu's item collection, and every consumer in the same step, or the build breaks. The menu Text values "Limit" and "System" stay the same, so nothing changes for users. I still need to search the whole project for any remaining reference to the old names, including event handlers or resource keys tied to the old Name strings. For tests, a build succeeding is the main check. Beyond that, I'd confirm the two items are still hidden in both HY_AM blocks, and that they keep their position in the key-layout mapping.